Modal dialogs in the channel manager, the main window and the OPML import/export wizard are never released once they close. Every open leaves another hidden form and its window resources behind. Over a long session, or after going through the wizard many times, these pile up. Each dialog should be freed once the user is done with it, without changing how the dialogs behave.

Each handler creates a form, calls ShowDialog, and then drops the reference. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer or the parent's teardown gets to it. The wizard makes this worse. Most steps hide themselves and open the next step modally, so a single pass through it leaves a chain of undisposed forms. I will call Dispose on each dialog right after the last point that reads from it.

Placement matters. In the channel add and edit handlers, the dialog result drives grid updates inside an if block, so Dispose goes after that block. In the options handler, loadStrings runs on OK, and Dispose follows it. Where a result is stored first, as with frmOpmlSelect, disposing before testResult is fine, because only the DialogResult value is used.

A using block would be tidier. It would also free the form when an exception is thrown. But it means restructuring every handler, so I am keeping to a plain call that matches the existing code.

A test should open and close each dialog repeatedly and check two things: the form reports IsDisposed afterwards, and the process handle count stays flat.